In OnLeftRoom, a local variable holds the combined remaining block count of both players, but it is named diskNum. That name suggests something unrelated and makes the ConnectUp condition hard to read. Rename it so the name says what it holds. Behaviour must not change; this is part of a wider naming cleanup across the Photon managers.

In OnLeftRoom, the code sums Player1.leftBlockNumber and Player2.leftBlockNumber into a local called diskNum. Its only use is in the final else-if branch: when gameState is not NoGame and the total is at least 1 and at most 15, that branch logs and calls gameSetting.ConnectUp with Player1.IsBlack. The comment above the variable already explains that it holds the remaining block counts and that it gates ConnectUp. The name diskNum contradicts that comment, probably because it is left over from an earlier idea of the game. I'll rename it to leftBlockTotal, which matches the leftBlockNumber fields it sums.

The rename is local to the method, so nothing outside it depends on the name. Both comparisons must stay exactly as they are, <= 15 and >= 1, and the ordering of the IsOnMatching and earlier branches must not move. I'm doing matching renames in the neighbouring managers: obj becomes turn, master/notMaster become localPlayer/otherPlayer, time becomes startTime, and ht becomes playerProperties. None of these changes behaviour. A test, if any, would only confirm that ConnectUp still fires for totals from 1 to 15 and not for 0 or 16.